The test for a purchase in COMPRAS still ends in a deliberate failure. After posting the purchase to inventory, it simply prints the messages and the stock readings before and after. It never checks that posting the purchase actually adds stock to the warehouse. The test should instead confirm the messages the posting shows, and confirm that article 1's stock in the warehouse rises by the quantity the purchase line contributes. That would make the purchase flow a real regression guard from selecting the supplier all the way to stock.

Today the test `UnaCompraPideProveedorYSeGuardaConSusArticulos` already does the first part properly. It asserts that no article is taken before a supplier is chosen. It checks the stored purchase row and that its single line costs out to the subtotal. It then reads the stock as `antes`, opens the purchases window, selects the purchase in `dgvCompras` by `dgvcIdCompra` and calls `InventariarCompra`. After that it stops on `Assert.True(false, ...)`, whose only job is to dump the captured messages and the before and after readings of `LeerExistencia(1, 1)`. That is a probe, not a check, so the test can never pass.

Now I can state what the posting should produce. The dialogs expected are "INVENTARIAR COMPRA: DESEA CONTINUAR ?" followed by "COMPRAS: COMPRA INVENTARIADA". I compare them through `SinImportar`, as the earlier message assertion does.

For the stock, I have to decide what quantity the warehouse gains. `cxpd_cantidad` is probably in purchase units, while the stock is kept per content unit. So I add `cxpd_cantidadporcontenido` to the detail query and expect `antes` plus that value, rather than `cxpd_cantidad`. The docstring needs to say that posting adds the quantity to the warehouse's stock.

The stock seems to be recounted in the background after posting, so reading it right after `InventariarCompra` may return the old value. A fixed sleep would be either flaky or slow. Instead I poll `LeerExistencia(1, 1)` every 500 ms until it equals the expected value or 30 seconds pass, and then assert equality once more. That way a timeout fails with a clear expected-versus-actual message instead of hanging.

The check is exact equality against `antes` plus the per-content quantity. If another test touches article 1 in warehouse 1 at the same moment, this could drift. The tests appear to share collections, but that still needs a look.

The test should pin down three things: the two posting messages in order, and the stock delta being exactly one line's per-content quantity.